The data-value property serializer can't be specialized. It always reads a value's type from what the owning element hands out by default, and always orders its value-reading fixup only after the data-type fixups. A model whose values depend on a different type, or on other parts of the model being read first, has no way to say so. Separately, a value written as a reference to an entry in the host's cookie jar is not recognized on load. It gets handed to the text parser instead of being restored. Both specializing serializers and cookie-backed values need to work.

Today `Generate` and the post-parse fixup in `TryParse` each look up the type inline, as `(owner as IDataTypeReferenceOwner)?.GetOwnedDataType(symbol) ?? default(ValriTor)`. `TryParse` also hard-codes one ordering call: after the early bail-out it orders its fixup after `DataTypeSerializer.DataTypeSerializerPostParseFixupName`, then registers a closure that parses the saved text once the type is known. Everything is fixed in the base class, so a derived serializer would have to copy `TryParse` wholesale just to pick another type or add an ordering.

I'll add two virtual hooks. The first, a protected type getter, defaults to `owner.GetOwnedDataType(symbol)`. The second, an ordering method, defaults to the existing data-type ordering, and subclasses can add their own orderings before or after it. I'm making the ordering hook public, since it only touches the parser's fixup registrar, and a caller that registers a fixup under the same name may want the same ordering. The null-owner case stays in the base class. The hook is only called with a non-null owner, and a null owner still falls back to `default(ValriTor)` in both generate and parse. This keeps overrides free of null checks. Wrapping the whole `TryParse` as virtual instead would leave subclasses re-implementing the fixup closure, which is what I'm trying to avoid.

For cookies, the partial class's cookie-reading helper runs before any fixup is registered. If the text starts with the cookie element, `TryParse` returns true right away with whatever the jar holds. No type is needed, so no fixup is ordered or registered. If the jar has no such cookie, the value is `UnsetValue` and the property still counts as parsed. I accept that rather than trying to parse XML markup as a simple value. Text that isn't a cookie reference follows the old path unchanged.

Tests should pin several things. An override of the type getter must be the type used for both writing and reading. An override of the ordering hook must be consulted, and the default must keep ordering after the data-type fixups. A cookie reference must be restored from the jar without registering a post-parse fixup. A missing cookie must yield `UnsetValue`. Plain text must still round-trip as before.